Serializing an article whose resources include a multimedia gallery, rating, related vendor, article list, horizontal matrix, advertisement or exhibition vendor special fails: the XmlSerializer rejects these types when they are reached through a Resource reference. All current Resource subclasses should serialize. FlashResource is also registered twice on Resource, and the doc comment points this out.

Resource carries a set of XmlInclude attributes, and XmlSerializer uses those, along with any extraTypes passed to its constructor, when it writes a derived object held in a base-typed Resource reference. The list includes LinkResource, FlashResource, RelatedCategoryResource, RelatedProductsResource, TextResource, ArticleToolsResource, MetadataResource and a few others. FlashResource appears twice, once near the top and once after TextResource. Several subclasses are missing: MultimediaGalleryResource, RatingResource, RelatedVendorResource, ArticleListResource, HorizontalMatrixResource, AdvertisementResource and ExhibitionVendorSpecialResource. Any article holding one of these fails to serialize.

I'll replace the duplicate FlashResource entry with MultimediaGalleryResource and add the other six. I'll also drop the sentence in the summary that mentions the duplicate, so the comment only states the rule. I could pass extraTypes to each XmlSerializer instead, but the attribute list is where the comment already tells people to register new subclasses, so I'll keep that one convention.

I should check that every Resource subclass in the project is now listed. I also need to confirm that none of the new types shares an XML type name with an existing one, because a clash would break the serializer's constructor. A test should round-trip a list typed as Resource that holds one instance of every subclass.